This ladder-compiler file has several names that make it hard to read. A local in plctest called Test1 holds one row of the input ladder. The END2 scan uses an inner loop index called indij2. Easy_Row's last parameter is misspelled "ueder". The names should say what the values are and match the other compiler variants, so the shared logic reads and compares the same way. Behaviour must not change.

In plctest, each entry of the ladder ArrayList is cast to myData[] and copied cell by cell into lad, filling type, link and str. The local holding that cast is named Test1, which says nothing. I'll call it lineData, since it is one line of the diagram. In the END2 check, any non-zero cell below an END2 row sets end2_check. The inner loop there runs over columns 0 through 7 with an index named indij2. I'll rename it k, which matches how the sibling files write the same loop. Easy_Row's fourth parameter is spelled "ueder" when "under" is meant. The other variants are getting the same fix, so the signatures will line up.

These are pure renames. Bounds stay as they are: j < LAD_COL_MAX, k <= 7, j from i+1 to end_line. Field mappings and control flow also stay the same, so output must not change. Two things need care. I must replace every use of each name, not only the declarations. I must also check that the new names k and lineData don't shadow or clash with other locals in those scopes. C# rejects an inner k if an enclosing scope already declares one, so the compiler will catch that case. A regression test should run a sample ladder through both the old and new builds and compare the generated code and error codes. It should include an END2 row followed by non-empty cells, to exercise the -13 path.